ExamDiagDict and the other mapped entities throw NullReferenceException from Equals and GetHashCode whenever their Id is still null, for example right after construction. Comparing such objects or putting them in hash-based collections should work without crashing, and two entities with null ids should count as equal.

Right now ExamDiagDict.Equals checks the type and then calls this._id.Equals(castObj.Id). GetHashCode computes 27 * 57 * _id.GetHashCode(). Both dereference _id directly, so an instance whose Id has not been assigned yet throws. The existing comments even call this out. The fix is to route equality through object.Equals(this._id, castObj.Id). That handles a null on either side, treats two nulls as equal, and still defers to the id type's own Equals when both sides are non-null. The hash should use 0 when _id is null.

Adding an early "if _id == null return false" would make a transient object unequal to itself after the reference check. That breaks the convention that two null-id entities compare equal. The same pattern recurs across many entity classes in ModelMapping: ActLink, ExamRptPattern, OrdersCosts, OperationReport and more. Each needs the identical edit, and the now-wrong NullReferenceException comments should be dropped. The "1539 times the id's hash" comment should lose its "Id must be set first" clause. Tests should pin down that two null-id instances are equal and both hash to 0. They should also check that a null-id instance is unequal to one with an id, whichever side is null, and that matching non-null ids still compare equal.